In the report designer, resizing a control from its bottom edge, or moving it vertically, throws a NullReferenceException when the control's parent is not a band (for example, a control nested inside a panel or other container). These drag operations should work for such controls without crashing, and band height limits should still apply when the parent is a band.

Both the resize calculation and the move calculation take `selectedControl.Parent as Band` and then call `CanChangeBandHeight` on the result without checking it. When the parent is not a `Band`, the cast yields null. The first call on it throws, so any bottom-edge resize or vertical move of such a control crashes the drag. The clamping is only meant to keep a control inside a band whose height may not change. It has no meaning when there is no band parent.

The smallest correct fix is to guard each condition with a null check before the `CanChangeBandHeight` call. With no band, the snapped height or unsnapped y then passes through unclamped. I could walk up the parent chain to find an enclosing band, but that would change behaviour for nested controls and is probably not wanted. A container's own bounds checks, if any, presumably belong elsewhere. The `Math.Min` branches only run when the band exists, so they are safe too. A test should resize and move a control inside a non-band container without an exception. It should also check that a control in a band whose height can't change is still clamped to `HeightF`.